Edited values in parameter records do not always read back as they were typed. A visible string written into a little-endian record should come back unchanged. A big-endian array item in decimal display should show the first element, which is the one an edit writes. Float values should parse in the same culture they are displayed in, so that "1.5" still reads back as "1.5" on a machine that uses a comma decimal separator. If a value does not round-trip, the user cannot trust the editor.

In the decimal branch of the text conversion, a big-endian buffer is reversed as a whole before BitConverter reads it. For a scalar this works. For an array item it does not. An Unsigned16 with Length 2 that is edited to 258 holds 1, 2, 0, 0. Reversing the whole buffer moves the zero padding to the front, so the first element reads back as 0. The fix is to take only the bytes of one element, using EnumTypeHelper.GetLength(DataType), and reverse just those. This is simpler than reversing each element separately, because the text only ever shows the first element.

The Float32 and Float64 branches call Single.Parse and Double.Parse with no culture, so they use the machine's culture. GetText shows floats in the invariant culture, so parsing has to use CultureInfo.InvariantCulture too. Otherwise, under a culture with "," as decimal separator and "." as group separator, the text "1.5" is misread. The hex path with the "0X" prefix is not affected by this.

The visible-string case in a little-endian record goes through RefModel, and its code path still needs a look. My guess is that byte reversal for little-endian is applied to string data somewhere it should not be. For tests, I'll pin the Unsigned16 array: DatasTemp should be 1, 2, 0, 0 and the text should read back as "258". I'll pin the float round trip under a temporarily swapped CurrentCulture, restored in a finally block. I'll also check that "ab" in a four-byte VisibleString reads back as "ab".